The code that adds a firewall exception rule and logs any failure is copied between the optional-service install and the SQL Server installation. I want one shared version, so that firewall failures get the same logging everywhere and still never fail an installation.

Right now the optional service's Install calls SystemManager.AddExceptionRuleToFireWall inline, inside its own try/catch. It logs a nonzero exit code or an exception and still returns true. The SQL installation has a private addFireWallRule that does exactly the same thing. That makes two copies that could drift apart. Keeping the SQL helper private and copying it again would only keep the duplication, so I'll move it into the shared installation base class. It becomes a protected static AddFireWallRule that takes the operating system, the rule name and a Func<string> for the program path.

Passing the path as a delegate matters. If getServiceFilePath throws, that exception is still caught and logged, the same as now. All three call sites then pass _os explicitly. The BaseLib and System usings in these files can probably go, so their imports need a check. A test should pin down that a failing or throwing firewall call gets logged and that Install still returns true.